The building list on the main form still carries a generic designer name, while the handlers that react to it (enable buttons, sort, open, delete, show details, export) all have to work out from context which list they touch. Next to other numbered lists such as ListView12, this is easy to misread and hard to search. The control should have a name that says it holds the buildings, used consistently by the main form and by the shared view-state code. Sorting, opening, deleting, details and export must keep working exactly as they do now.

Today the main form wires several handlers to ListView1. EnableListFiveButtons reacts to its SelectedIndexChanged and turns on button10, Button112 and Button12 when a row is selected. SortListFiveByColumn passes the clicked column to ProfileStore.SortByColumn. OpenListFiveSelected and OpenListFiveOnMouse read the id from the first column of the selected item and call ProfileStore.SelectProfile. UpdateListFiveItem hands the id and the third column to ProfileStore.DeleteRecord. ApplyListFiveEntry passes id, third and fourth column to DetailDialogs.ShowDetailDialog, and LoadItemDetails sends id and third column to DatabaseExport.ExportTableToFile. ViewStateManager also reads mainf.ListView1().SelectedItems.Count to decide the state of button10 and Button112.

None of that behaviour is wrong. The problem is the name. ListView1 says nothing about its contents, and the row it shows is a building entry keyed by profile id. I want to call it Gebaeudeliste, which matches the German naming already used elsewhere in the form, and leave every handler body logically identical.

I am doing a plain rename rather than adding a wrapper property or an alias that forwards to ListView1. An alias would keep the meaningless name alive in the designer and in the Handles clauses. Handles clauses bind to the WithEvents member by name, so they have to change together with the declaration anyway. The control is accessed with empty parentheses throughout, probably through a property, and I keep that call form so nothing else about the access changes. The handler method names such as EnableListFiveButtons stay as they are; renaming those is a separate question.

The rename needs care. ListView1 is a prefix of ListView12, which the form uses for another list, so a blind text replace would break ListView12().Select() and anything else on that control. I will replace only whole identifiers. Besides the handlers here and ViewStateManager, the WithEvents declaration and the designer initialisation (Name, Location, column setup, Controls.Add) must move to the new name. Any other module that reaches into the form for this list probably needs the same edit, and I still need to search for those. The same pass renames StorageCount to StorageStateIndex in FormDataStore's parameter record and its users. That rename belongs to the same cleanup but has nothing to do with the list.

The guard logic stays the same. Every handler that reads item 0, except LoadItemDetails, checks SelectedItems.Count > 0 before indexing it. LoadItemDetails indexes SelectedItems(0) with no check, and its comment says a selected row is required. The rename keeps that behaviour exactly as it is. Whether button14 can be clicked without a selection is worth its own look, outside this change. SubItems(2) and SubItems(3) still assume the column layout the designer defines, so the columns must carry over unchanged.

For verification, the project must build with no remaining reference to the old member. A leftover Handles clause would fail to compile, but a stray reference in another module could hide until that code path runs. A UI test should pin down that selecting a building row enables button10, Button112 and Button12. Clicking a column header should still sort. Double-click and button10 should open the profile whose id is in the first column. Button112 and Button12 should pass the same column texts as before. The ViewStateManager refresh should still enable or leave disabled the buttons according to the selection count. ListView12 should behave exactly as before.